Data table names are currently built from a file's description, so a job file comes out with a space in it, like "JCM_JOB MASTER_MASTER_JOB". They should come from the data file's name instead (e.g. JCM_JOBS_MASTER_JOB) so callers get stable names. The section-formatting stored procedures must be shown to work under those names.

The root name is currently built from APP_ABBR, FILE_TYPE and FILE_DESCRIPTION, so a description with a space puts a space in the table name. I'm changing it to use the file's extension and base name from FILENAME instead, which makes the job master table JCM_JOBS_MASTER_JOB. The schema test that expected the spaced name needs to compare against the Jobs name instead. The section-formatting test today only checks the format object directly, through GetSectionCount, GetSection and FormatField. It never runs the system stored procedures that take a table name, and those are exactly what a naming change could break.

So I'm extending that test to call sp_getFormattedText and sp_getUnformattedText through con.DataBridge with "JCM_JOBS_MASTER_JOB" and GLACCT. Those should round-trip between "4000100" and "4000-100". I'm also calling sp_getRecordsLikeSectioned with the "40" prefix, which should return jobs 100 and 200. Row order from that procedure probably isn't guaranteed, so I sort with Select("", "JOB") before joining. The count out value isn't asserted.